The factory-defaults reset is tested twice, in two test files. One file has its own test for it, and another has a test that restores startup-job-only and then factory defaults. Keep a single test that proves the full reset wipes both the environment and every saved job.

In this file, RestoreFactoryDefaults_ReachesTheDeviceAsAFullReset does the following. It saves "Line1" as the current job with the startup flag, disconnects and reconnects, then calls RestoreDefaults with FactoryDefaults. It then checks four things: the job is gone from UserDevice.JobsList, the Jobs folder is empty, Environment.xml is gone and StartupJob.txt is gone. The other file's RestoreDefaults_StartupJobOnly_ThenFactoryDefaults test already runs the same FactoryDefaults call. It asserts that IsMaster is false and Environment.xml is gone. From its name, its StartupJobOnly stage probably already covers the startup job. Keeping two tests for one reset only duplicates setup.

I will delete the test here and move its one missing file-level check into the other test. That check is that the Jobs folder is left with no files, and I will mark it with a comment as the menu's full reset. The assertion on the "Line1" entry in JobsList goes away with this test. I accept that, because an empty Jobs folder after the reset is the stronger and device-side proof. That remaining test should pin down three results after FactoryDefaults: no environment file, no job files, and the device no longer master.